When this operation scans a document for layers, it moves the document's current page. If no layer is found, the caller is left on whatever page the scan ended on, not the page they were on. The caller's current page should be unchanged afterwards, whether or not layers exist.

The scan loops from pageNumber up to doc.PageCount, setting doc.PageNumber to each page so it can inspect that page's layers through doc.ObjectSoup[doc.Page]. callerPage is captured before the loop. According to the comment, it is put back only when a layer is found, meaning when flag is set. A document without layers therefore comes back pointing at the last page scanned, which silently changes later drawing or page operations for the caller.

The simplest fix is to restore doc.PageNumber from callerPage right after the scan, before the flag branch. That covers both outcomes and also the case where the loop never runs. I also need to update the comment. Any restore still inside the flag branch probably just becomes redundant, but it needs a look so nothing reassigns the page afterwards. The ABCpdf12 and ABCpdf13 variants have the same pattern and get the same restore.

Tests should cover a multi-page document, both without layers and with them, with the current page set to something other than the last page. The page number should be identical after the call in both cases.